When one of the unit items (StdOrSpclMassFlowRateUnitCode, StdOrSpclVolumeFlowRateUnitCode, GSV_FLOW_UNITS or DENSITY_UNIT) changes, the handling for that unit is skipped if the edited value equals the device value. For example, after a write or after the user reverts to the device value, things can stay disabled. The handling should run whenever both values are present.

For those four item names, the handler currently enters the per-name switch only when Value and DeviceValue are both non-null and the two differ. So an event where the edited value matches the device value falls through, and whatever re-enabling the switch does never happens. That is probably the case right after a successful write or when the user sets the value back. There is a second concern. If Value and DeviceValue are typed as object, the != operator compares references, so whether two equal values count as "different" depends on boxing and instance identity. That makes the check unreliable either way.

I considered replacing the comparison with a proper Equals check, but that would still skip the equal case, and that case is exactly the one that needs handling. So I am dropping the inequality requirement and keeping only the null checks, then updating the comment to match. Events where either value is null still skip the switch. A test should fire each of the four names with equal, non-null values and confirm the switch branch runs. It should also confirm that a null Value or a null DeviceValue still skips it.